The sequence proxy methods in the FF decorators disagree about the synchronization type they declare in SequenceImplementationFound. One says ASynchronous, others say Single, Suspending, NotSynchronized and so on, even though each one also allows synchronous execution. They should all declare the same, accurate value, so that the infrastructure treats every decorator's proxies the same way.

In this decorator, Sequence_CfgReadData_Proxy_78a802da, Sequence_ReadData_Proxy_fc7073ec and Sequence_EndOfTransfer_Proxy_e25c69df each carry SequenceImplementationFound(SequenceSynchronizationType.ASynchronous) alongside SynchronousExecutionAllowed. The other decorators use a mix of values for the same three kinds of proxy: NoSynchronization, ExecuteAsynchronously, SynchronizationNotImplemented, SequenceProxyMethod, Single, NotSynchronized and Suspending. Because these proxies all allow synchronous execution, declaring them ASynchronous contradicts that attribute, and the wide spread of values suggests nobody picked them on purpose. I am putting SequenceSynchronizationType.NotRequired on every one of them, here and in the other decorators.

I am not writing a per-proxy rule. That would only bring back the drift, and none of these proxies shows a need for real synchronization. The proxy bodies and the SynchronousExecutionAllowed attributes stay as they are. I still need to check that NotRequired exists in the enum, and that the dispatcher handling of the older values does not quietly rely on them. A reflection test should assert that every Sequence_*_Proxy method across the decorators carries NotRequired.